When the web view loads a page that needs auth parameters, loading the same URL again (a reload or retry) appends the auth query onto a URL that already carries it, so parameters pile up. Every load should send the original URL with exactly one set of auth parameters.

Right now the URL setter stores the caller's URL in targetURL. When bAuthParam is set, the load routine appends the auth query directly onto targetURL. It uses '&' if the string already contains '?' and '?' otherwise. Because the result overwrites targetURL, each later pass through that routine starts from the already-extended string and adds another copy. That probably happens whenever the load runs again without a fresh call to the setter. The delimiter check also sees the first appended '?', so later copies are joined with '&' and the URL grows quietly instead of failing.

I'll keep the caller's URL in a separate baseURL field, set alongside targetURL in the setter. At the top of the auth branch I'll reset targetURL from baseURL. Stripping the old parameters back out of the string would be fragile, and so would tracking whether they were already added. Resetting also picks up fresh values if the auth query changes between loads. Loads without auth don't change. A test should load the same auth URL twice and check that the resulting URL carries exactly one set of parameters. It should do this both for a base URL that has its own query and one that does not.